Loading a map leaves the map file open whenever reading fails partway, for example on a truncated or malformed file, so the file stays locked until garbage collection. Reloading the same map also appends its name to the previously read name instead of replacing it. Loading should always release the file and produce a clean map name.

LoadH2Map opens a BinaryReader on MapLocation and reads the header offsets, the map name, the index and the tag paths. It calls reader.Close() only at the end, just before setting MapLoaded. Any exception along the way, such as an EndOfStreamException on a short file, skips the Close and leaves the FileStream handle open. The name loop appends characters to mapName and relies on the field being null on a fresh struct. If LoadH2Map runs a second time on the same instance, the new name is concatenated onto the old one.

I'll wrap the body after the reader is constructed in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the existing Close call and the body's structure as they are. MapLoaded stays inside the try, so it is set only when loading completes. I'll reset mapName to an empty string right before the read loop and drop the comment about null concatenation. Other fields such as H2Tag probably get reassigned in the index section, but that still needs a look. A test should load a truncated file and check that the file can be reopened exclusively afterward. It should also load the same map twice and check that mapName is unchanged.